Frames of a Mono thread's call stack can't tell the debugger's models which module their method belongs to. They also can't supply the method's metadata, and frame properties can only be computed through a callback handed in when the stack is built. The debugger's shared frame abstraction expects each frame to expose its module, its session and its method's metadata. A Soft-debugger module should therefore be usable as the client-side module abstraction, and it should offer its assembly's metadata read from the module's file. Call-stack features that rely on method metadata depend on this.

Today SoftDebuggerModuleInfo holds a module's loaded types, grouped by source-file short name. It also holds its symbols, created lazily through session.ModuleSymbols.GetOrCreate with a SoftRuntimeSymbolsReader. It implements no client-side interface, so a frame can't hand it out as "its module". It also has no way to reach the module's metadata. A physical frame adapter needs that metadata to resolve the frame's method from its token and give the debugger's models an IMetadataMethodLite.

My plan is for SoftDebuggerModuleInfo to implement the new IModuleInfo, whose only member is Symbols, which the class already has. I'll also add a lazy Metadata property. It loads the assembly through session.AppDomainsManager.MetadataLoader.LoadFrom(module.FullyQualifiedName) and casts the result to IMetadataAssemblyInternals, since GetMethodFromToken lives there. I keep it lazy, the same way symbols are, so that modules whose frames are never inspected never pay for reading their file. I'm not routing metadata through the runtime's own reflection over the wire. The frame adapter wants the JetBrains metadata model, and reading the file already fits how symbols are located by path. The cast is a risk: if the loader ever returns a different implementation, the first access throws. I also need to check what LoadFrom does when the module's path is empty, which can probably happen for dynamic or in-memory assemblies. Lazy<T> with default thread safety caches that exception too.

Elsewhere, StackFrame loses its properties callback and gains virtual members. SoftStackFrame overrides them and SoftFramePhysicalAdapter uses Metadata, so whatever builds Mono call stacks has to construct SoftStackFrame now. A test should check that a frame's ModuleInfo yields the same module's symbols, and that the adapter resolves a frame's method by token to the expected lite method.